The transfer uploader builds its retry policy with long millisecond values and the argument names BaseDelayMs, Multiplier and JitterFraction, which RetryPolicy does not accept. It should be able to create an equivalent policy that way without changing how existing callers construct RetryPolicy.

RetryPolicy is a sealed record whose primary constructor takes the attempt count, the delays as int milliseconds, BackoffMultiplier (default 2.0) and JitterFactor (default 0.1). The uploader's call probably fails because its names and long delay types match no parameter. Renaming the record's parameters would break every existing caller and change the property names, so I'll add a second constructor. It takes MaxAttempts, BaseDelayMs, MaxDelayMs, Multiplier and JitterFraction, and forwards them to the primary one. The delays are narrowed with checked casts, so a long beyond int range throws OverflowException instead of wrapping.

Overload resolution needs care. Calls passing int delays should still bind to the primary constructor, since an int-to-int match beats int-to-long. Calls using the new names can only bind to the new constructor. Negative or zero values pass through unchanged, as they do today. The uploader's call site probably still needs a look to confirm it lines up. Tests should check that a policy built with the new names equals one built through the primary constructor, that an out-of-range delay throws, and that Default stays the same.